Our Facebook HTTP helper never releases the HTTP responses it gets back. Both the message-posting call and the profile lookup leave the response objects undisposed, so connections and buffers can linger until garbage collection. That matters for a long-running bot that sends many requests. Each response should be released as soon as its body has been read, while the results returned to callers stay as they are.

The send path posts JSON to _apiUrl through the shared Client. It blocks on PostAsync with .Result, awaits ReadAsStringAsync, logs the body through FacebookApiHandler.Logger and returns false when the body contains "error". The profile lookup does a GetAsync to the graph URL and deserializes the body into FacebookProfileModel. Both hold an HttpResponseMessage in a local, done in one and despose in the other, and neither disposes it. I'll wrap each in a using block so the response is disposed once its content has been read, including when deserialization or the read throws. The using block also covers the early return.

I'm keeping the shared Client. Disposing it per call would be the wrong fix. I'm also leaving the blocking .Result calls, the "error" substring check and the odd despose name alone, because this change is only about response lifetime. A test should check that the post still returns true for a normal body and false for a body containing "error". It should also check that the profile lookup still deserializes correctly. If a fake handler is used, it should confirm the responses get disposed.